Item 45, revision 2, asks that each file in a print job leave readable log lines: a one-line job summary, a conversion line, and overflow warnings. Nothing in the test suite checks those lines today, so a missing field, an unfilled placeholder or a raw resource key could slip into the log unnoticed. I want a verification case alongside the other 45 checks. It should confirm that the summary lists every field, the conversion line shows engine, time and paper size, and the two warning levels come out as separate, distinguishable lines. It should also confirm that no "{0}" or unresolved "s." key text appears.

The WpfTests partial class already has per-item verification helpers, such as V492Preview for revision 3. Each one builds fixtures in a scratch directory, appends human-readable output to a StringBuilder and collects failures through Check. Revision 2 has no such helper yet. So the JobLog output for a single file (Summary, Conversion, OverflowWarnings) is never exercised against real inputs. Regressions in wording or field order would go unseen.

I'll write V492Log in the same shape. I reuse BuildInkPdf to make a two-page PDF whose ink sits near the edge at 209.5, so PageOverflowScanner.Scan really reports the "near edge" level. Then I build a PrintJob and PrintOptions with non-default values on purpose: landscape, black-and-white, custom 80%. That way each field in the summary is distinguishable. I feed in an engine name, the page count 2, 3 copies, the printer "Microsoft Print to PDF" and the done-row result string. The conversion line gets "com", 2.345 seconds, and an A4 SizeF in points. The check expects "A4" and "210.0×297.0mm", plus "2.3" for the duration, so I don't tie the test to one rounding format.

The beyond-page level can't come from a real scan. pdfium clips content to the page box, so nothing ever reads as outside it. Rather than fake a different scanner, I add a synthetic PageOverflow for page 3 to the real scan result. It uses BeyondPage, the right edge, 12 mm, and borrows the edge text from the first real page. Then OverflowWarnings sees both levels through the same structure it handles in production. The assertions are these. There are exactly two warning lines, and they differ. One of them groups pages as "第 1、2 页", which shows that page merging works.

The final check pins down what matters most for users. No line holds "{0}" or "{1}", and none holds "s.", which would mean a resource lookup fell through to its key. The lines themselves go into the report as well, so a reviewer can read the actual wording. This helper still has to be registered wherever the other V492 cases are invoked. That needs a look.